The slider's text fields throw an exception whenever the typed text is not yet a valid number. Clearing the value, range or length field, or typing only a minus sign on the way to a negative value, makes the GUI error out mid-edit. The value should stay where it was until the text parses again. A second problem is that the options panel sometimes overflows the screen edge. It is placed below or beside the title based only on whether the title fits. It should switch sides when the title plus the options would not fit.

Right now the manual value field, the range field and the length field each pass their TextField result straight into float.Parse. Any in-between state a user passes through while typing throws: an empty string, "-", ".", or stray letters. Since this runs inside the OnGUI-style draw call every frame, the exception probably breaks the rest of that frame's layout. I want one small static helper that wraps float.TryParse and returns the old value when parsing fails. I'll use it at all three places. I prefer this to a try/catch around each call because it is cheaper per frame and keeps the call sites on one line. I also prefer it to validating the string up front, which would just duplicate what TryParse already decides. One consequence is that an emptied field redraws immediately with the old value's ToString, so the user can't keep it blank. That matches how the value field will behave, and it is acceptable here. For tmpLength, keeping the old value means the "more than 10 away" check against length gives the same result as on the previous frame on bad input, which is what I want.

The placement checks are a separate bug of the same kind. In the horizontal case the code asks whether position.y + GUI_HEIGHT is below Screen.height. It never counts the height of the options row itself, so options can be placed below and still run off the bottom. The vertical case checks position.x + GUI_TITLE_WIDTH without the options width. Adding GUI_OPT_HEIGHT and GUI_OPT_WIDTH to those comparisons fixes the overflow. I still need to confirm those constants exist and hold the real option block size.

Tests should cover several cases. Typing "", "-" and "abc" into each field must leave value, range and tmpLength unchanged, and valid input must still apply. Layout checks should use positions near the bottom and right edges, where the title fits but title plus options does not, and confirm the options flip to the other side.